When a map is deleted from the file list, it goes to the recycle bin and vanishes from the tree, as expected. But if its former folder is later dragged into another folder, the next time the app starts the deleted map shows up again inside that folder. A deletion should be final: moving or saving the parent folder must not bring the map back, and the folder should no longer list it as a child. This matters because users see files they already threw away come back.

In the delete path that handles map nodes, each deleted map goes through mapRepository.DeleteByRecursion(map). The map leaves the in-memory tree, so MapRepository.ContainSameMap reports it gone. My guess is that this call removes the map's own data and never detaches it from its parent: the folder's ChildIds probably still holds the map's identifier. Nothing shows the problem until something saves the folder again. Dragging it to a new place (FileTreeNode.AddTo, then SaveData on the folder) writes the stale child list back, and LoadAllData then rebuilds the deleted map under it. I still need to confirm exactly what DeleteByRecursion leaves behind.

The repository already has DeleteSubModel, which takes the parent. Calling DeleteSubModel(map, true, false, map.ParentFileModel) removes the map from its parent's children in the same step as the delete, so any later save of the folder writes a clean list. I prefer this to patching the reload, for example by skipping orphaned ids when the tree is built. That would hide the stale reference and leave it in storage, and other readers, sync among them, would still see it. I should check whether the flag arguments cover the map's own nested content as fully as the recursive delete did.

The test should repeat the real order of events. Create a root with two folders and put the map in one of them. Copy the map to the recycle database through RecycleRepository.RecycleData, then delete it with the same call the node manager will make. Move the folder into the other folder and save it, then reload everything. After the reload, the folder's ChildIds must be empty and no loaded map may carry the deleted identifier.